The test `AModuleOfFewerThanTenWordsAsksItsLastWordAt100` writes its own short word list, a Book1Module9Word.json file, into the game's real Resources/Json folder. It builds it from the first five entries of Book1Module1 and deletes it afterwards. That touches shipped content and can clash with other tests that use Module9. It should use the committed test lists under tests/Resources instead, and still check that the last word of a short module is asked at 100.

Today the test reads Book1Module1Word.json and keeps the header line plus five entries (school, teacher, study twice, class). It trims the trailing comma, closes the JSON by hand, and writes the result as Book1Module9Word.json under `Resources.Root`. It then plays modes 0 to 2 at 100 with "Module9" and deletes the file in a finally block. This is fragile. It depends on the exact line layout of Module1, it writes into the real resource folder, and probably it races with the WordMenuTests helper that also opens Module9 from tests/Resources. The file it deletes might even be the test one.

The test lists already hold a Module9 whose order is light, back, park, kite, one word per step. So I drop the file writing, the try/finally and the System.IO import. I just play each mode and assert that "kite" appears: the memory game's `ButtonsLabel` texts for mode 2, or `Word(game)` for the others. I also fix the WordMenuTests summary, which leaves out "park". The test should still assert that no "Exception" shows up in the log.